When the main camera is zoomed, it tracks a follow target as if the zoom were 1, so the target does not sit where the dead zone says it should. The debug-draw crosshair that marks the camera centre is also off-centre. Both should use the world area the camera actually shows at its current zoom. Zoomed scenes otherwise frame players wrongly and the debug overlay misleads.

`Camera`'s follow update treats `Position` as the top-left corner and works out the view centre as `Position + ViewportSize * 0.5f`. After applying the dead zone, it turns the target centre back into a top-left position with the same half-viewport. `ViewportSize` is in screen pixels. At `Zoom` 2 the camera shows only half that many world units, so the computed centre lies too far right and down, and the follow settles on the wrong spot. `DebugDraw` has the same mistake when it places its 16-pixel cross. I'll compute the visible size as `ViewportSize / Zoom` and use it in both follow conversions and in the debug cross. That keeps the centre-to-corner maths in world units, matching `Position`. I'll guard the divisor with `Math.Max(0.01f, Zoom)` so a zero or negative zoom can't produce infinities or flip the sign. Bounds clamping probably also depends on the visible size, so that still needs a look to make sure it agrees.

Tests should pin this down. The camera follow test with zoom 2 gets new expected positions, and they must come from the visible-size centre. The debug-draw test should set `Camera.Main.Zoom = 2` so the cross lands at the zoomed centre instead of the full-viewport one. It should also keep the collider rectangles unchanged, since those are in world space and don't depend on zoom.